Budget totals from the ledger are wrong. Voided transactions are counted in spending, income, per-category totals and the income transaction list, so a cancelled charge still inflates the numbers. Cleared transactions are left out, so real money that has settled at the bank does not show up at all. Every budget figure should count only live transactions, meaning Pending, Cleared and Reconciled, and should never count Void ones. Transfers should stay excluded as they are now. The class documentation should describe the rule correctly.

Every query in BudgetCalculationService filters the ledger by status. The set it uses is Pending, Reconciled and Void, and the class summary says the same thing. That set appears in each spending, income and category query, once for unsplit transactions and once for the split rows joined to their parent transaction, and again in the two queries that build IncomeTransactionInfo records. Because Void is in the set, a cancelled transaction still adds to totals. Because Cleared is missing, a transaction moves out of the totals when it settles at the bank and only comes back once it is reconciled. That gap makes budgets jump around during the normal lifecycle of a transaction.

The cause looks like the wrong enum member was written into the predicate once and then copied to every query. The intended rule is "everything that actually happened": Pending, Cleared and Reconciled. So the fix is to replace Void with Cleared in each status predicate and to correct the summary comment so it matches.

I could pull the predicate into one shared expression or a static set of counted statuses, so this kind of copy error can't happen again. That would be a bigger restructure, and these predicates live inside EF queries over both `t` and the anonymous `x.t` projection, which makes reuse awkward. Right now I'd rather make the narrow correction in place. Another option is to write the rule as "status is not Void". That would silently include any status added to the enum later, and the other values of TransactionStatus probably need a look before I rely on that. Listing the statuses explicitly is the more conservative choice.

Edge cases: split transactions. The split queries check the parent's status through `x.t.Status`, so they need the same correction, or else a split charge and an unsplit charge in the same state would be treated differently. The Mixed business-type handling, the sign checks on the amount, the exclusion of transfers through TransferPairId, and the check that excludes transactions with splits in the income list all stay as they are. The status condition is the only thing that changes. I need to get every occurrence. If I miss one query, the category breakdown would stop adding up to the overall total.

Outside this file, anything that mirrors this rule should be checked: client-side summaries, reports, or tests that seed Void data and expect it to be counted. Existing tests may have encoded the wrong behaviour, so I'll need to update them rather than keep them passing as they are.

Tests should seed one expense and one income in each status, both unsplit and split. They should then assert the following. Void amounts are absent from spending totals, income totals, per-category totals and the income transaction list. Cleared amounts are present in all of them. Pending and Reconciled are still counted. Transfers stay excluded whatever their status. A further check that the category totals sum to the overall spending total would catch any query that was left behind.